Under Mono, calls through the ROS service client go out with the wrong wire format. Mono ignores the interface-level XmlSerializerFormat on ROSPortType, so the CT1 and Form46g operations are not handled as XmlSerializer document/literal messages. Requests should serialize the same way on Mono as they do on .NET, so forms can be submitted from Mono.

Today ROSPortType carries XmlSerializerFormat(SupportFaults = true) once, on the interface. Each operation (CT1v12 through CT1v15 and Form46gv1) has only OperationContract with an empty Action and ReplyAction "*". .NET applies the interface-level attribute to every operation. Mono only reads it when it sits on the operation itself, so under Mono these operations probably fall back to the default serializer. I'll repeat the attribute, SupportFaults included, on each of the five operations and keep it on the interface for .NET. The summary comment should also explain why the attribute appears twice, so nobody later removes it as redundant. Any new form version has to get it too.

Once Mono uses XmlSerializer, the body writer behaves differently. Mono writes the wrapper's start tag without the contract namespace, so the form's root namespace can't be declared on it. The custom WriteXml that copies the root's attributes onto the wrapper therefore needs a fallback. When the writer has no prefix for the root's namespace, it writes the whole root element inside the wrapper. A test should run a CT1 request and a Form46g request through the serializer and check that the root's namespace comes out in the body on both code paths.